The polynomial code has small readability problems. Some local names are misleading: `candidatePos` is not only for positive candidates, and other files have `sum2`, `residue` and `y`. Some comments keep step numbers ("2.", "3.") that no longer match any numbered sequence. `ToCanvas` passes a null brush with a cast just to call the renderer. I want this cleaned up with no change in behaviour.

In the rational-candidate generator, each `new Rational(p, q)` is stored in `candidatePos`, deduplicated through `seen.Add` and yielded. The name suggests a positive-only value, so I'll rename it to `candidate` without touching the loop or the dedup logic. In the root-factoring loop, the comments "2. Setup divisor" and "3. Synthetic/Polynomial Division" carry step numbers that no longer line up with the surrounding steps, so I'll drop the numbers and keep the text. The divisor stays built as `(-r, Rational.One)`, and the multiplicity loop stays as it is.

`ToCanvas` currently calls `LaTexRenderer.Render(ToLaTeX(), fontSize, padding, (Brush)null)`. The cast exists only to pick an overload, and it is the only reason `System.Windows.Media` is imported. I'll call the three-argument form and remove that using. I need to check that a three-argument `Render` overload exists, or that the brush parameter is optional with a null default. Otherwise the call won't compile, or it may resolve to a different foreground. The same tidy-up of names and inlined temporaries goes into the related files. Existing tests should pass unchanged, and a render test should confirm that the default brush gives the same output as an explicit null.